Asset version data does not survive devices set to a locale that writes decimals with a comma. Versions are written and read using the current culture. A German-locale device writes "1,5" where the data expects "1.5", or misreads the dot form. Versions should read and write with a dot in every locale, so saved and downloaded data round-trips the same way everywhere.

AssetsVer writes each asset's float with plain string concatenation. FromGJCode reads them back with float.Parse, and LAST_BUILD_VERSION is read the same way. Both follow the current culture, and the existing comment even says so. Under de-DE a version of 1.5 is written as "1,5". Reading "1.5" back under that culture probably yields 15 rather than 1.5. The separators are ';' and ':', so a comma doesn't split entries here. The number itself is still wrong, though, and the data the server sends uses a dot.

The fix is to pass CultureInfo.InvariantCulture both when writing the float and in both parse calls, and to update the comment. Changing the process culture globally would also affect display formatting, so I'm keeping the fix local. The achievement progress percent has the same flaw, and its list is joined with commas, so I'll fix that alongside this. A test should set de-DE and check that "gfx:1.5" parses to 1.5f and serializes back to exactly "gfx:1.5". It should also check that progress percents round-trip, then restore the original culture.